The effectInfo constructor in EffectManager takes parameters named param1, param6, param2 and so on, so the names don't say which argument is which. The comment has to explain the order. Callers and maintainers want self-describing parameter names so the argument order is obvious and mix-ups are harder. Behavior must stay the same.

The constructor currently takes (param1, param6, param2, param3, param4, param5) and assigns param1 to pos, param6 to isLocal, param2 to rotation, param3 to isLoop, param4 to lastTime and param5 to func. The numbering doesn't follow the order of the arguments. The second argument is param6, which makes the mapping confusing even though it is correct. The doc comment already gives the order: pos, isLocal, rotation, isLoop, lastTime, func. So the fix is to name each parameter after the field it fills, in that same order.

Because the parameters will then share names with the fields, the assignments need this. to qualify the fields. Otherwise each parameter would just be assigned to itself. The parameter types and their order stay the same, so the call in playEffect and any other positional callers need no edits. A named-argument caller that uses the old paramN names would break, which is probably unlikely but worth a quick search. A test should construct effectInfo with distinct values and check that each field receives the matching argument.